The flyout row template inside AppShell is hard to read and maintain. The nested class is called `au`, and the locals inside its template-building method are called `grid1`, `boxView1`, `border1`, `label1`, `border2`, `horizontalStackLayout1`, `ellipse1` and `label2`. None of these names say what the element is for: the highlight bar, the icon holder, the title, or the "live" badge and its dot and text. I want the class and its elements to have names that describe their role. Behaviour, layout, bindings, visual states and registered names must stay exactly as they are.

The nested class `au` in AppShell builds one flyout row in `LoadDataTemplate`. The row is a three-column Grid: Auto, Star and Auto, with spacing 10. It gets its own NameScope and binds its AutomationId to `Route`. It carries a VisualStateGroupList with "Normal" and "Selected" states. Column 0 holds a 3-wide BoxView highlight bar with a -10 left margin and starting opacity 0. Column 0 also holds a transparent Border that contains a Path, whose Data is bound to `Route` through "RouteIconConverter". Column 1 holds a tail-truncating title Label bound to `Title`. Column 2 holds a pill Border that is shown through "RouteLiveBadgeConverter" and contains a HorizontalStackLayout with a small Ellipse and a bold label reading "حي".

The code works, but every local except `routePath` and `nameScope` is named after its type plus a counter. That forces a reader to track which border or label is which. `border1` and `border2` are easy to confuse even though one is the icon frame and the other is the badge. The class name `au` says nothing at all. The comments already explain intent in terms of "highlight bar", "badge" and the "ActiveRule"/"RowLabel" targets, so the names should match that vocabulary.

I'll rename the class to `FlyoutItemTemplate` and the locals to `rowGrid`, `activeRule`, `iconFrame`, `titleLabel`, `liveBadge`, `liveBadgeContent`, `liveDot` and `liveLabel`. `routePath` already has a good name and stays. I'm choosing a purely mechanical rename over extracting helper methods per cell. Helpers would read nicely, but they would move the NameScope registration and the StyleId assignments away from the elements they target. The visual-state setters depend on "ActiveRule" and "RowLabel" being registered in this exact scope on this grid, so keeping everything in one method body keeps that contract visible. A rename also keeps the change easy to check line by line.

The string names stay untouched. The setters look up "ActiveRule" and "RowLabel" by name, and the StyleId fallbacks use the same strings. The state names must remain "Normal" and "Selected". The resource keys "Brand500", "Brand400", "TextSecondary", "SuccessBg", "Success", "RouteIconConverter" and "RouteLiveBadgeConverter" are also unchanged. Only C# identifiers move, and the C# local `activeRule` now lines up with its registered name. The class is private and sealed, but it is also partial. Before renaming it I need to find every reference to `au`, most likely the instantiation that creates the row template. That may live in another part of the partial AppShell, so it needs a look and must be updated at the same time. The same cleanup is happening in MemberDetailPage and CustomerDetailPage, and I'll keep the naming style consistent with those.

Edge cases are limited because this is a rename. I need to make sure no new local collides with an existing member name in the class or in AppShell, since `FindResource` and other members are reached from here. The order of `Children.Add` calls must not change, because the bar is added before the icon frame in column 0 and that decides which one draws on top.

For tests, a UI or unit check should build the template and assert the following. The root is a Grid with three columns. `FindByName("ActiveRule")` returns the BoxView and `FindByName("RowLabel")` returns the title Label. The AutomationId follows the item's Route. Switching to "Selected" and back to "Normal" still applies the setters. The build itself confirms that all references to the old class name were updated.